Exporting to Excel with a file path given does not write that file: the path only chooses whether a new workbook is created visibly, and the written sheet is never saved there. The custom message dialog also leaves its form and font undisposed after closing. Both should be fixed.

Right now the export routine creates an ExcelOperator and calls Create(true) when filepath is null or empty, otherwise Create(false). The comment even admits the path itself is never passed on, so a caller who supplies a path gets a workbook that is filled and never persisted. I'll keep the Create branching as is and, once the write loop finishes, call eo.SaveAs(filepath) under the same non-empty check. The empty-path case keeps its current behaviour. I'll rewrite the comment to say the sheet is saved to the path. ExcelOperator probably needs SaveAs added or confirmed. Errors from an invalid path still need a look. A test should export to a temp path and check the file exists and holds the rows.

The dialog helper returns form.ShowDialog() directly, which leaves the form and the label's font alive. I'll capture the result, dispose textLabel.Font and the form, then return the result.